Creating a free shape mark no longer compiles, because the `OriginKind` enum has no `SmallestSize` value anymore. Code elsewhere breaks the same way on other removed `OriginKind` values. The build needs to work again and shape mark creation needs to keep working.

When a new shape mark is created, the code sets a fresh key and `OriginPointAllSizes` to `OriginKind.SmallestSize`. It then takes the first grading point's key and copies it to `shapeElement.OriginGradingPointKey`, and marks the item as `ShapeMarkKind.Free`. `OriginKind` no longer has a `SmallestSize` member, so the build fails.

I see no clear counterpart among the values the enum still has. Mapping to a guessed value could quietly change how marks are graded, so I prefer to drop the assignment and let the property keep whatever default it has. The same approach applies in the other places that assign removed `OriginKind` values.

There is a knock-on effect. The loop that measures free marks filters on `OriginPointAllSizes != OriginKind.ShapeMark`. That filter also has to stop depending on the enum, which means every free mark is then processed. I still need to check whether that is acceptable.

A test should pin down that creating a mark still gives it a fresh key and the first grading point's key, and is still `Free`. It should also check that the shape element's origin grading point key matches the mark's.